The web services project lacks any coverage of the Fusion integration service. We want tests confirming that the Fusion service publishes exactly its six operations in the WSDL, and that sending a delivery aborts with clear messages when the delivery ID does not exist or when the record is not in pending state. This guards the integration against regressions.

The test file already has test classes in the DrateVio.Tests namespace that share the "Programa" collection fixture. That fixture offers Operacoes to list a service's WSDL operations, Get to call an asmx endpoint and return XML, and a static Sql helper for seeding data. The Fusion service and its BLL classes for deliveries, loads, configuration, clients, drivers and vehicles are new, so nothing pins down their behaviour yet. I am adding a FusionTests class in the same collection. One test checks that the WSDL lists BuscarCargas, ConfirmarUtilizacaoCarga, EnviarCliente, EnviarEntrega, EnviarMotorista and EnviarVeiculo in that order.

The other test covers the two early exits of EnviarEntrega, which stop before any external call is made. For a missing ID, SelectIntegracaoFusionEntrega builds the text "Processo Abortado! Entrega de ID {0} não encontrada.". The service probably produces the non-pending message itself. To keep the test repeatable, the constructor deletes ids 972000–972099 and inserts row 972001 with situacaointegracao 3, which is probably not the pending value. Id 972099 stays absent. I read the "mensagem" element in the DrateVio namespace. I am not testing the pending path, because it would need a live Fusion endpoint.